On the final race (level 11), a player who walks onto a bat and then just stands still should lose. The rivals should still collect the race's items, the "Too bad. Try a better route next time." ending should show, and the saved record should stay unchanged.

The existing final-race tests cover a tie and a worse time, but nothing covers a player who idles on a bat. The rivals' behaviour in that case is what matters: they have to keep going after the items on their own. If their pickup or movement probably depends on the player moving, the race could stall or be scored wrongly. I want to fix this where the rivals pick up items, not by adding a special case for an idle player. That keeps the scoring rules the same for every route. The ending text and the rekord save probably need no change once the scores come out right, but I still need to check that path.

The test starts level 11 with a record of 40, then taps walk, tilts by 0 -0.56 and waits 60. It should pin down three things. First, the scores in ZapisGry: punkty1 + punkty2 + punkty3 stays at or below 3 * punkty - 60. Second, koniecTxt starts with the "Too bad" message. Third, rekord is still saved as "40".